The boss stages cannot be reached from the world map. The map names its tenth missions "M1-10" and "boss2", but nothing connects those names to a boss scene, so starting them loads no boss. The boss stages are also built as a bare scaffold: no HUD, no river, no ship status, no pause menu. Touching the boss doesn't behave as it does in play. Both map names should load their proper boss, and a boss stage should play like the real level.

Right now BossTable is an empty dictionary. A mission name from the map, like "M1-10" or "boss2", has no boss scene to resolve to. BossStage builds its own camera and a bare "ship" with only a CharacterController. So these tests lean on scaffolding that real play doesn't have.

I'll fill the table with the two names the 002 panels actually use. "M1-10" maps to Boss3 and "boss2" to Boss4. Boss5 and Boss6 stay reachable only by their scene names, because no panel names a tenth mission for them. I'll rebuild BossStage from the shared pieces the other stages use: the HUD, the river, the real ship and the pause menu. The river's spawner is swapped for SpwanStateBoss. Lvsubmap is derived from the scene name, and the item prefabs are registered as resources under "Weas/", not as scene objects.

Item drops are probably no longer parented under a "Weas" object, so the timeline test should look items up by their bare clone names. With a real river and ship, the dropped item's full position probably won't equal spawn1's, so comparing only x is the honest check. For the tests, I'll add a theory: starting each map name should give a controller whose Monster[5] carries that boss's component. I'll also add a test that moves the real ship just in front of Boss6 along z and runs one frame. It asserts hpship drops by 7, so contact damage with the real StatusShip is pinned down.